The helper in Manager that compares two Vector2 values is named as if it tells whether the first is greater than the second. It actually returns true when neither component of the first is larger than the second's, and equal vectors count as true. Callers such as the shrink-back logic in PlusState read backwards because of this, and a comment has to warn about it. The helper's name should describe what it returns, and every caller should read correctly with no change in behaviour.

GetVector2GreaterThanVector2 subtracts v2 from v1 and checks whether either component of the result is positive. Its own comment says it returns true when neither component of v1 exceeds v2's, "despite the method name." In PlusState, ImageDithering and Update shrink a RectTransform's sizeDelta. While the helper returns false, the size is still above the target, so it keeps shrinking. Once the helper returns true, the size snaps to the target and the sound, shake or vibration plays. The logic works, but every condition reads as the opposite of what it does, which invites mistakes.

The simplest fix that keeps behaviour identical is a rename to IsVector2NotGreaterThanVector2, leaving the body alone. I could invert the body to match the old name and flip every `== true`/`== false` at the call sites. That would touch logic for no gain and risk an off-by-equality slip at the boundary, where equal vectors currently count as true. With the new name, the warning comment in Manager is no longer needed, but the note that equal vectors count as true stays. In PlusState I only swap the call name in ImageDithering and in the early return, shrink and snap checks in Update. Any other callers of the old name elsewhere in the project probably exist and still need a look, or they will fail to compile.

A test should pin the boundary. Equal vectors return true. A vector with one component larger and one smaller returns false. A vector with both components smaller returns true. The PlusState shrink should still end with sizeDelta set exactly to the target, and its one-shot effects should fire there.